Cloning a recipe pairing loses data: the copy comes back without the original's sections, categories, snapshots and linked pairings. Also, a recipe's default first section does not know which recipe it belongs to. Clones should be complete, and the default section should point back to its recipe.

Today RecipePairing.Clone calls base.Clone and passes the result to the RecipePairing constructor, which probably goes through RecipeBase(IRecipe). That constructor copies scalar fields like ID, Author, Created and Description. The collections are probably not copied, so the new pairing ends up with empty Sections, Categories, Snapshots and Pairings. Separately, this() seems to create a default first section. Neither RecipeBase constructor sets that section's RecipeID after assigning ID, so it is left unlinked.

I plan to cast the base clone to RecipeBase and build the pairing from it. Then I assign the clone's Sections, Categories and Snapshots to the pairing, and give it a new list copied from this.Pairings so changes to the clone's pairing list don't affect the original. In both constructors I set Sections[0].RecipeID right after ID. This assumes the default section is always present after this(), which I still need to confirm.

The collections are handed over by reference from the throwaway base clone, so they are only as deep as base.Clone makes them. A test should check that a cloned pairing keeps the same section, category, snapshot and pairing counts as the original. It should also check that adding to the clone's Pairings leaves the original's list unchanged, and that Sections[0].RecipeID equals ID after each constructor.